The pause menu hard-codes the 400-pixel view size in two places: the dimming overlay and the centring of its text. Other screens and the HUD carry the same literal. If the view size ever changes, the pause overlay stops covering the screen and its text is no longer centred. The pause menu should follow the game's shared view dimensions, the way the other rendering code does.

Today PauseMenu draws its translucent dark-green overlay (alpha 180) with a rectangle of (int)MathF.Ceiling(400f) on each side. DrawCentered places text at (400f - width)/2. Both spots assume a 400×400 view. The same literal also appears in the HUD, the title screen, game messages, the starfield and terrain code, which are all moving to shared view-size constants in GameConstants. Left as it is, the pause menu would be the one screen that drifts if the view size changes.

I'll use GameConstants.VIEW_WIDTH and VIEW_HEIGHT for the overlay, cast to int. The Ceiling call only made sense around a float literal, so it goes. I'll use VIEW_WIDTH for the centring. The "PAUSED" title's Y of 100 is a layout choice, not a view dimension, so it stays. A quick check should confirm that at the current size the overlay still covers the full view and the text lands in the same centred position as before.